Importing the establishment's patient file fails or scatters files in the wrong places. The import log and error files, the .BAK backup of the database and the working copy of the FINESS list are built by gluing a file name straight onto the folder path. They end up beside the folders instead of inside them, with the folder name stuck to the front. The backup also looks for a fixed MFSatis.bdd in the database folder, not the SQLite base the application actually uses. Import should run end to end and put each file in its intended folder.

Right now the import step builds ChaineRacineNomFichier from the FINESS number and draw number. It then forms FicPatientsEtabImportLog, FicPatientsEtabImportErr and the backup Destination by concatenating Rep.Log or Rep.SauvIn directly with that root. In the FINESS-list section it does the same with Rep.Wks for ListeNumFiness.zip and ListeNumFiness.txt. That only works if those folder paths end with a separator, and they apparently don't. So the names become things like "...\Log1234_..." next to the Log folder, and reading back ListeNumFiness.txt from a path that doesn't match where the decryption step writes it probably fails.

The backup has a second problem. It copies Rep.Bd + "MFSatis.bdd", but the rest of the application opens the database through paramSQLite.baseSQLite. Copying a file that may not exist throws before GestionBase.SupprimerPatientsNonTransmis ever runs. The fix is to copy paramSQLite.baseSQLite, the one file that is actually in use, to Destination.

For the separators, Path.Combine would be the tidier tool. But the surrounding code builds every path by string concatenation, so I'll insert an explicit @"\" between folder and name and keep the style uniform. If one of these folders ever does come with a trailing backslash, the doubled separator is tolerated by Windows file APIs, so that case doesn't break. I'm leaving Rep.Demarrage + "ListeNumFiness.zip" as it is. The source side probably does carry its trailing separator, but that still needs a look. I also need to confirm that Encryption.FileCipher.DecryptBackupFiles writes the .txt into the same Rep.Wks location I now read from.

A test should drive Moteur.ImporterFicPatEtab on a small file with a freshly installed base and assert that it returns true. It should check that the log, error and .BAK files appear inside their folders, and that the .BAK is a copy of the live base. Good lines should land in the table while faulty lines go to the error file. Such a test can't rely on the encrypted FINESS list, so it should mark that list as already read. This fix also lines up with the date parsing in the import control, which elsewhere is being pinned to a fixed format so results don't depend on the culture.